The user-language-change Web API repository still asks the object factory for the old Selratia-named HTTP client interface. The rest of the code now uses the Colibri-named interfaces, so this repository should resolve and hold the Colibri HTTP client. That keeps it building and resolving against the current bindings.

Today UserLanguageChangeWebApiRepository keeps a readonly selratiaHttpClient field typed as ISelratiaHttpClient. The constructor fills it through objectFactory.Create<ISelratiaHttpClient>(). Other callers have moved to the Colibri-named interfaces, for example LegacyLoginService now asks for IColibriClassicUi. So this repository is probably out of step with whatever the container binds now. The fix is to retype the field as IColibriHttpClient and change the Create call to match. I'm assuming the Colibri client has the same members the repository calls. That still needs a check against the interface.

I keep the field name selratiaHttpClient, as LegacyLoginService keeps its local name. That way nothing else in the class has to change. The constructor still builds a single client and reuses it for every call on the instance, as its comment says. Other Web API repositories that still request ISelratiaHttpClient probably need the same change. A test should pin down that constructing the repository through the real bindings resolves an IColibriHttpClient without failing.